Some names in the page-guide and column-snapping code mislead readers. In the guide-classification routine, `docWidth` and `docHeight` actually hold half of the page width and height. In the column loop, an already-double value is converted to double a second time. Clean these up so the code says what it does, with no change in behaviour.

The guide routine reads `PageWidth` and `PageHeight` from `document.DocumentPreferences` and divides each by 2. It then compares each guide's position against those midpoints. A horizontal guide goes to the top or bottom half, and a vertical guide goes to the left or right half. The variables are called `docWidth` and `docHeight`, so anyone reading the comparisons `position < docHeight` would think the guide is tested against the whole page. Renaming them `halfWidth` and `halfHeight` makes the top/bottom and left/right split obvious. Only the comparisons that use them need updating, and the strict less-than stays exactly as it is, so a guide sitting exactly on the midpoint is classified the same way as before.

In the nearest-column search, `columnPositions` is iterated as `double col`, so `Convert.ToDouble(col)` does nothing and can be dropped. The same kind of naming cleanup also goes into loop variables in the group-fitting and magnet-moving code elsewhere. Since this is purely a refactor, existing guide-classification and column-matching tests should pass unchanged. A test with guides on both sides of the midpoint would confirm the halves are still assigned correctly.